Three behaviour tests sidestep the cases that matter most. The clone test clones an inactive template, so it never shows that a copy of an object whose program has already run gets its own fresh run. The scene-load test loads a scene containing only a plain object, so nothing proves that programs in a newly loaded scene start. The activation test listens to the object that is toggled directly, so nothing proves that a child reports activation changes caused by its parent. The tests should pin down all three behaviours, so that regressions in them are caught.

Today the clone test builds an OnStart whose SetPosition moves a child by (0, 1, 0) relative, then deactivates that template before a runner's OnStart clones it. The assertions check that the copy is active, keeps the name, retargets its SetPosition to the copied child, and moves that child to (0, 1, 0) while the template's child stays at zero. Because the template never runs, the test says nothing about cloning something that has already executed. That is the common case in a game: a live object is duplicated after its program has changed its own state.

I want the original to stay active and run first. The runner's program waits 0.1 seconds before the Clone action, so the original's OnStart has moved its part to (0, 1, 0) by the time the copy is made. The copy carries that moved child. Its own OnStart should then run again on the copy and add another (0, 1, 0), which puts the copied part at (0, 2, 0). The original's part stays at (0, 1, 0), which proves the copy's SetPosition does not reach back into the original. The retargeting check on _target stays as it is. The activeSelf assertion goes, because nothing about the copy is inactive any more. Five frames probably no longer cover the wait, so I raise Start to 12. I should check that this is enough at the host's frame step and not just barely enough.

For the scene load, the "Second" scene factory currently creates a bare GameObject. I make it create an OnStart program that logs "second started". Then I replace the count of "scene loaded" with an exact check of the console lines: "scene loaded second started". This pins two things across all four additive and asynchronous combinations. The keeper's OnSceneLoad still fires exactly once. Programs created by the scene get started, and they start after the load notification. If the engine starts scene objects before it raises OnSceneLoad, or does not start them at all, this line changes, and that is the point. Plain and keeper survival and the scene count stay as they are.

For activation, OnActivate and OnDeactivate now listen to the child, while the OnStart still deactivates and then reactivates the parent target. The expected console remains "off between on". It now holds only if the listeners react to the child's hierarchy activity, not just to its own active flag. A comment in the test states that intent. I drop the trailing check that the child is still active in the hierarchy. It was a side assertion about the parent toggle, and the log order now covers the child's state directly.

One edge case is ordering in the clone test. If the Clone ran in the same frame as the original's OnStart, the copy's starting position would depend on execution order, and that is why the wait exists. Another is that a copy made while its program is mid-run must restart from the beginning instead of resuming. A single-action program makes that visible through the doubled offset. In the scene test, the additive case keeps the first scene's objects, and the asynchronous case defers the load, so the exact line sequence must hold in both.

These tests may expose gaps in the engine or the test host: restarting programs on cloned objects, starting OnStart in loaded scenes, and propagating hierarchy activation to listeners. Those parts probably need work alongside, and I will run the suite to see which of the three fail before touching anything else.